The generated schema query builders for PrjEndorseTask, Reply, SevRule, RefLetter and other types do not build. Every With… method that takes optional include and skip directives, and the fragment method, hands those two directives to the base builder as one array. That array is what breaks compilation. Until it is fixed, the schema library cannot be used at all, so no query can be built with it. The wanted outcome is that all these builders compile again. Every public method must keep its current signature. The queries they produce, including any @include/@skip directives and their order, must stay the same.

Every field method in this builder is a thin wrapper. WithIsnProcessTask, WithPlanDate, WithNote and the other scalar fields call WithScalarField with the field name, the alias and an array built from the include and skip parameters. The object fields, such as WithExec, WithParentTask, WithUserIns and the paged and cursored competitor and child-task variants, call WithObjectField the same way and add the sub-builder and, where needed, an args list. The fragment method calls WithFragment with the same two-element array. In each case the array is written as `new [] { include, skip }`, so its type is left for the compiler to work out.

That inference is the problem. include is an IncludeDirective and skip is a SkipDirective. For an implicitly typed array, C# picks the best common type only from the element types themselves. Neither of these two types converts to the other, so there is probably no best type. The compiler then rejects the expression rather than climbing to a shared base class. The base builder methods take directives as the common GraphQlDirective type, so that is the element type the array should have. Other schema builders, such as the Reply, SevRule and RefLetter query builders, use the same pattern, so the failure is general and not tied to one file.

Several fixes are possible. I could cast one element to GraphQlDirective, which works but hides the intent and is easy to get wrong across hundreds of call sites. I could rework WithScalarField, WithObjectField and WithFragment to take include and skip as separate parameters. That would touch the base builder and every generated class, and it would drop the existing convention, stated in the comments here, that the directive array always has two slots, include first and then skip. Writing the array type out as GraphQlDirective[] is the smallest change. It keeps that convention and the slot order, and it leaves every public signature exactly as it is. Callers see no difference.

For edge cases, the null slots matter most. When a caller passes neither directive, the array still holds two nulls, just as before. The comments elsewhere say the base builder decides whether a null slot is dropped, and I want to confirm that once it receives a GraphQlDirective[]. The order also has to stay include then skip, because the comments rely on it. For the paged and cursored methods, the args list is still the trailing argument after the directives, and nothing about how args are built changes. The fragment path passes the same array type, so fragments keep their directive handling too.

Beyond this file, every generated builder in the Schema namespace that uses the untyped array form needs the same edit, or the project still will not build. I'll search the whole namespace for `new []` and `new[]` next to include and skip, not just the classes I happen to open. Another builder also drops its GraphQL.Client.Abstractions usings alongside this work. I should check that nothing left in that file depends on them. The code generator, if there is one in the project, probably needs a look too, so it does not put the untyped form back.

For tests, building the project is the first check. Beyond that, I want a test that builds a query using a scalar field, an object field and a fragment, with an IncludeDirective and a SkipDirective both supplied. It should assert that both directives appear in the rendered text in include-then-skip order. A second test should pass no directives and assert that the field renders with no directive text. A third should cover a paged field such as processTaskCompetitorsPg, to check that directives and arguments render together.